When several photos are queued, the upload adds every photo to whatever sets and groups happen to be ticked in the list boxes at upload time. It ignores what was ticked for each photo while it was selected. Unticking a set or group also never drops it from the photo. Each photo should go only to the sets and groups currently ticked for it.

In the per-file upload routine, the loops read `setsCheckedListBox.CheckedItems` and `groupsCheckedListBox.CheckedItems` at upload time and map titles to ids through `photosetsHashtable` and `photogroupsHashtable`. The ItemCheck handlers already record a `PhotoSet` or `PhotoGroup` on the selected upload item, but the upload never reads those lists. The handlers also always call Add, even when `e.NewValue` is unchecked, so ticking and then unticking leaves a stale entry. I'll have the handlers add when the new value is `CheckState.Checked` and otherwise `RemoveAll` by name. The upload loops will then walk `uploadItem.PhotoSets` and `uploadItem.PhotoGroups` and take the ids straight from them. The failure messages will use `PhotoSetName` and `PhotoGroupName`. Probably only the id lookups at tick time still need the hashtables.

The existing upload test only passes because both photos are selected while ticking, and its expectation of the same set and group for both files captures the bug. I'll rework it. It will select photo 0 and tick Holidays and Landscapes, then select photo 1 and tick Family. It will reselect both before uploading and expect b.png to get only the Family set id with no group. An existing test will also tick and untick a set and a group on one photo and assert that only Holidays remains and groups are empty. For that, the `Ui.Tick` helper needs an optional check argument.